Sending a request through this QA settings service rewrites the caller's own header collection, so the subscription key stays replaced after the call. If the same headers are reused, the program placeholder key is no longer recognised on the next call and the mobile key is sent instead. The outgoing request should get the swapped key while the caller's headers stay unchanged.

Today, when `Headers` carries an "ocp-apim-subscription-key", the switch writes `AppSettings.ProgramApiKey` or `AppSettings.MobileAzureKey` straight back into `Headers`, and the loop then copies every entry onto `request.Headers`. That works for one call. But `Headers` probably outlives the call, since it is a collection the caller owns or reuses. After the first call it holds the real key rather than one of the program placeholders. A second call then falls into the `default` branch, so a health assessment request goes out with the mobile key. Writing into the collection is a side effect the caller does not expect.

I will keep the switch as it is but store the result in a local `subscriptionKey`, and only substitute it when copying headers onto the request. The header name comparison uses `OrdinalIgnoreCase`, so a differently cased key name still gets swapped. When no key header is present, the local stays null and every header is copied unchanged, as now. A test should call the method twice with the same headers holding a program placeholder and check two things: both requests carry `ProgramApiKey`, and the caller's `Headers` still holds the placeholder afterwards.